Closing the new-firearm dialog with the title-bar close box is treated as a save: callers see it as not cancelled and go ahead with whatever is in the fields. Only an explicit OK should count as a save. Every other way of closing the dialog should count as a cancel.

Today mCancelled starts false and only OnCancel sets it true. OnOK with a non-empty name closes the dialog and leaves the flag false, and callers read that as a save. The title-bar close box never reaches OnCancel, so the flag also stays false there, and callers cannot tell it apart from OK. A reused instance that was cancelled once also stays cancelled. Rather than hook FormClosing and guess the reason for the close, I flip the default. mCancelled starts true, and OnOK clears it just before Close(). This way every close path other than a valid OK counts as a cancel, with no extra event handling. An empty name still keeps the dialog open, and the flag stays true.

I also need to update the comments on the field and in OnOK. OnCancel probably still sets the flag true, which is now redundant but harmless. I should check whether any caller relied on the old default. For a test, I will show a NewFirearm with a name set, close it through Close(), and assert that WasCancelled() is true.